The report query that builds a comma-separated list of distinct column values for a given year and territory fails on SQL Server. It calls a null-handling function that T-SQL does not have. The list needs to build correctly so the report can show those values.

The method builds a T-SQL batch as a string. It declares @v and @result, then runs a select that appends ', ' plus each distinct sColName value from sTabName to @v, filtered by nYear and ter. The problem is that it wraps the column in IFNULL. IFNULL is MySQL/SQLite syntax, and SQL Server does not recognise it, so the whole batch fails. Everything else in the batch is already T-SQL: declare with varchar(max), set, len, substring. The right fix is to use ISNULL with the same two arguments, not to switch to a portable form.

COALESCE would also work, but ISNULL matches the dialect the rest of the string uses. The inner query already filters "is not null", so the null fallback never matters, and behaviour for real values stays the same. A test should run the generated SQL against SQL Server for a year and territory with several distinct values. It should check that the result is the comma-joined list with spaces removed by the replace. Other query builders in the project probably need checking for the same IFNULL usage.